PointsPage keeps its own private copy of the helper that reads an embedded row-template .xaml resource, duplicating the same logic in ZonesPage. There should be a single shared implementation so the lookup rules cannot drift apart between pages.

Right now PointsPage has a private static ReadXaml. It finds the manifest resource whose name equals the file name or ends with "." plus the file name, then reads it through a StreamReader. The nested LoadDataTemplate uses it to load "PointsPage.xaml" into a holder ContentPage that shares root.Resources, detaches the Content and returns it. ZonesPage has a private ReadXaml with the same lookup, keyed on typeof(ZonesPage).Assembly. It is probably the same assembly, since both pages are in the PriviRo.Views namespace, but I should confirm that. If it is, the two copies are redundant. I will make the ZonesPage version internal, with a comment that it reads template xaml without an x:Class, and call ZonesPage.ReadXaml from PointsPage.

Once PointsPage's copy is gone, its using System.Linq is left without a use, so it goes too. I will check that nothing else in the file relies on LINQ. The behaviour should not change. The resource match and the reading are identical, and a missing resource still makes First throw. A test should load the PointsPage row template and assert that the returned view is not null and resolves resources from root.